The test cases that build their expected-status lists do not agree on which status-message element type they use. Some construct the results-model element, others the framework one, and the tester-communication object that consumes these lists is now part of the TPR data model. The result is type mismatches and code that will not build cleanly. Every test case, including the FOD-load case in the V_1_3_2 set, should produce status-message elements of the TPR data model's own element type. The expected messages, operator hints and load values must stay exactly as they are.

This test case's status-message builder declares a List<StatusMessageElement> and creates five entries. The first is constructed through the fully qualified QiDataResultsModel.StatusMessageElement but stored in an unqualified variable. The other four are both declared and constructed with the QiDataResultsModel qualifier. Each entry carries a message type, a flag, an index and a decode enum. The FOD_Status entries also set EloadinOhms to 16, 8 and 3.5, and the entries have strReceivedExpData hints, plus strNotreceivedExpData on the first.

The element type now lives in the QiDataModelTPR namespace, next to the tester-communication object that waits on these lists. This file sits inside QiDataModelTPR.QITestCasesV_1_3_2. The unqualified StatusMessageElement in the list and in sm1's declaration therefore probably resolves to the TPR type already. The explicitly qualified QiDataResultsModel constructions then no longer match the list they are added to. Other test cases have the same problem with AppFrameWork.StatusMessageElement.

I could make the list itself name the results-model type. That would keep two element types alive and still hand the wrong one to the wait routines, which now take the TPR type. So I'll qualify every construction and declaration as QiDataModelTPR.StatusMessageElement. That keeps them consistent with the unqualified list type and with the other test files. Spelling the namespace out, rather than leaning on resolution, makes the intent obvious to readers. Constructor arguments stay in the same order and keep the same values, and property assignments are untouched. I'm assuming the TPR type exposes the same constructor shape and the EloadinOhms and text properties, and I need to check that. The five-argument form with a trailing null, used elsewhere, suggests an optional parameter.

Other callers need the same treatment. Test files using AppFrameWork.StatusMessageElement switch over too. The calls to StartTestCase_V_1_3, the waits and the QITestResult constructors use named arguments whose parameter names probably no longer match, so they become positional. The case-specific wait waitforvalidMsgs_8_4_44Testcases becomes the general waitforvalidMsgs.

A test should check that AddStatusMsgs returns elements of the TPR type and that the wait routine accepts them. It should also pin the loads at 16, 8 and 3.5 ohms, the indices 2, 3, 4, 4 and 7, and the hint strings exactly as they are now.